In the level screen, picking the colour that is already selected still runs the whole colour-change path, because the check never sees the colours as equal. Also, each time the level list reloads, the old thumbnail textures stay in memory. Both should stop.

In the colour-button handler I take the suffix of a name like "color_1" as a string and call `color.Equals(app.cubeColor)`. `app.cubeColor` is a float, so this compares a string with a boxed float and is always false. The "already selected" guard never fires, and reselecting the current colour repaints `buttonColor` and re-parses `cubeColor` anyway. Comparing against `app.cubeColor.ToString()` fixes this, because the assignment below parses only the last character of the name. For whole-number colours that string should match the suffix. I'm not handling decimal colour values, because the names don't produce them. The design screen has the same guard and gets the same fix.

`loadScrollView` destroys the grid's children, but the `mainTexture` on each `UITexture` is probably a thumbnail created at runtime. Unity doesn't free it when its GameObject is destroyed, so every reload leaks memory. Before destroying the children I destroy those textures. The exception is "Texture_checkmark", whose texture is probably a shared asset that other code still uses. `GetComponentsInChildren` skips inactive objects by default, so I should check whether any thumbnails are ever inactive. A test should check that reselecting the active colour changes nothing, and that repeated reloads keep the number of live textures level.